The embassy screen's "send all troops home" button lives under a container that no longer matches the current layout. The CityTests embassy test clicks it at the old path, so it no longer exercises the real control. The test should click the button at its current location. It should also check that a player with no alliance is not offered send-all-home.

The embassy test walks through the whole flow. It checks the level label in the building info dialog, opens the embassy through its link, and opens the alliance join dialog. It sends one row's troops home and expects `City:sendEmbassyTroopsBack` with `back_uid` 105101. Then it clicks `specificContainer/OnSendAllTroopsHomeClick` under the embassy root and expects `City:sendEmbassyAllTroopsBack` after confirming the DoubleButtonPopup. In the embassy hierarchy this button now sits under `tagContainer`, so the old path no longer points at it. I'm updating the click path and leaving the rest of the flow alone: the confirm step, the expected message, and the frame wait before rows are laid out again. I'd rather aim at the real node than look the button up by name, because a name lookup would quietly pass if the button moved somewhere wrong again.

I also want to pin the no-alliance state. Right after opening the embassy through its link, while the player is not yet in an alliance, the screen dump of the embassy root should not contain `OnSendAllTroopsHomeClick` at all. Only the join-alliance container should be offered. I use `game.Screen` on the embassy path with its trailing slash trimmed, so the check covers the whole subtree. The comment before that step gets updated to say so. The join click and the wait for `AllianceJoinDlg` stay as they are.